Nothing can find out when the player respawns after a load, or when the player warps back to land. Spawn placements also have no way to join or leave the world sector they stand in through the data manager. Other systems, such as music, fades and spawners, need hooks for both so they can react at the right moment.

Today PostNewOrLoadInGame clears _isNewGame, _needRespawnEvent and _justLoaded without telling anyone. So the fact that a respawn was pending is lost before any listener can hear of it. I'll add an onRespawnEvent and raise it at the top of PostNewOrLoadInGame, only when _needRespawnEvent is true. It has to fire before the flag is reset, or it would never fire at all. I'll declare onWarpToLandEvent next to it. Who raises it probably lives in the warp code, which I still need to check.

For spawn placements, the controller already carries its _sectorData. So AddSpawnPlacement hands that sector back through an out parameter and calls AddSpawnPlacementController with _worldData.SpawnEventID. RemoveSpawnPlacement calls RemoveSpawnPlacementController. Both skip a null sector. A test should check three things: the respawn event fires once only when a respawn was pending, null sectors are tolerated, and add/remove reach the sector.